The tooltip handlers in this control copy mjyData.itemInfo into a throwaway local before passing it to _toolTip.SetToolTip. Similar one-use temporaries clutter the project. We want the tooltip code simplified with the same behaviour, so it reads cleanly and matches the other files being tidied.

Right now OnMouseMove checks that e.Location is inside ClientRectangle, then assigns mjyData.itemInfo to a local strtip and calls _toolTip.SetToolTip(this, strtip). OnChildMouseMove does the same thing with no bounds check. The local is read exactly once and adds nothing. Passing mjyData.itemInfo straight to SetToolTip behaves identically. The value is read once at the same moment either way, and if mjyData is null, the null-reference fault occurs at the same point as before.

I'm keeping this to the one-use local and leaving the rest alone. I'm not merging the two handlers and not adding a check that skips SetToolTip when the text hasn't changed, because either would change behaviour, and this pass is cleanup only. The other files get the same kind of trim: one-use locals, unused variables and stray semicolons. A quick check that hovering the control and its children still shows itemInfo is enough to confirm this.